The status bar control in the Windows Forms view declares its three public events, BrowseButtonClicked, TimerClicked and ProgramIconClicked, with long hand-written add and remove accessors over private delegate fields. That is about twenty lines of looping boilerplate per event, nearly identical each time, and it makes the events section hard to read and easy to get wrong when an event is added or changed. I want these events declared in the ordinary concise C# way. Subscribing, unsubscribing and raising must behave exactly as they do now for everything that uses the control.

Right now each of the three events has a private delegate field (browseButtonClicked, timerClicked, programIconClicked) and a public event with explicit add and remove accessors. Each accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, looping until the exchange succeeds. The protected raise methods, OnBrowseButtonClicked, OnTimerClicked and OnProgramIconClicked, check the private field for null and then call it with this as the sender and the given args.

There is no custom behaviour in these accessors. No logging, no filtering, no weak references. They only do the atomic combine and remove that a field-like event declaration already does in C#. So the explicit form adds nothing over the short declaration. It just costs about twenty lines per event and triples the chance of a copy-paste slip, such as combining into the wrong field. That is the whole problem: the code is noise, not wrong.

I'm replacing each pair of field plus accessor block with a single field-like declaration, for example public event EventHandler<BrowseButtonClickedEventArgs> BrowseButtonClicked, and likewise for TimerClicked and ProgramIconClicked with EventHandler<EventArgs>. Inside the class the event name then refers to the backing delegate, so the raise methods switch from the lowercase field to the event name for both the null check and the call. I considered keeping explicit accessors but trimming them, for example with a lock or a shared helper. That would still be hand-written plumbing for something the language already gives me, so I don't see a reason to prefer it. The delegate types, event names, visibility and the signatures of the On methods all stay as they are, so outside code is not affected at the source level.

Callers outside the control only use += and -=, through the designer or in code, and those keep working. Within the class, the On methods are the uses of the private fields that I know of, but I still need to search the rest of the class for any other direct reference to browseButtonClicked, timerClicked or programIconClicked, for instance in Dispose or in a method that clears handlers. Any such reference has to point at the event name, or the build breaks. I should also check that nothing reaches these private fields by reflection using their old names, because the backing field's name changes. That is probably not the case, but it is cheap to confirm.

On edge cases, removing a handler that was never added, or removing from an event with no subscribers, is a no-op with field-like events, the same as with Delegate.Remove. Adding the same handler twice still makes it fire twice, and removing it once still leaves one copy. Raising with no subscribers still hits the null check and does nothing. Concurrent subscription from several threads is handled atomically by the field-like form too, so I don't expect a change there.

A test should pin down the observable contract for each of the three events. A subscribed handler is called once per raise, with the control as sender and the same args instance that was passed in. After unsubscribing it is no longer called. Two different handlers both run. Raising with no subscribers does not throw. Since the On methods are protected, the test probably needs a small derived class, or has to trigger the real button, timer and icon clicks on the control.